Two style round-trip problems need fixing. A snappable container with no rows saves its grid layout as an empty string, and reading that string back fails instead of giving an empty layout. An animated_image style that gives no frame "size" still tries to convert the missing size, so the image cannot be treated as still. Both should load cleanly, and tests should cover each case.

ArrayToString already writes an empty string, not "[]", when given an empty array. Its comment says so and admits StyleStringToArray can't read that back. StyleStringToArray always strips the first and last characters before splitting on commas. For an empty input that Remove call is out of range, so an empty save never round-trips. I could make ArrayToString emit "[]" instead, but files already saved hold empty strings. Accepting a zero-length input in StyleStringToArray and returning an empty array covers both, and I'll update the comment to match. A test should save an empty array and assert the read-back is empty.

In the style manager's animated_image branch, "size" is fetched with TryGetValue, but ConvertToiPoint runs on it even when it is null. That probably throws, or gives a bogus frame size. I'll only set frameSize when a size is present, so frameSize keeps its default. With no frame size, the style should not turn the image into a strip. The test loads a style with image, row and total but no size, applies it to an Image and expects AnimatedImagePath to stay null. I still need to check that the code further on actually leaves AnimatedImagePath unset when frameSize is the default. The test unloads the style and deletes its temp file afterwards.